The Civil 3D cleaner has no way to clean Civil 3D 2018, although it covers the releases on either side, 2017 and 2019. When a broken or half-removed 2018 install (Simplified Chinese) blocks a reinstall, users have no automated way to clear what it leaves behind: services, registry keys, uninstall entries, shortcuts and data folders. Please add 2018 cleanup that works like the other releases, removes every 2018 residue we can name with confidence, and leaves out anything we can only guess at.

The cleaner already handles Civil 3D releases by building a `ReleaseResidues` description and passing it to the shared `CleanRelease` steps, together with `cleanSharedComponents`, `updateProgress` and `logMessage`. The other release methods I'm adding alongside, such as Civil 3D 2026 and Architecture and Mechanical 2027, follow that shape. Nothing describes 2018, so the tool has nothing to act on for that release. The fix is a `CleanCivil3D2018` method with the same signature. Its body is only data. I don't want another hand-written sequence of registry and file deletions when `CleanRelease` already owns the ordering, progress reporting and logging.

Most of the work is getting the 2018 names right. They fall between 2017 (R21.0, ACAD-0000, drawing format 21) and 2019 (R23.0, ACAD-2000, format 23). That gives R22.0, product key ACAD-1000:804, ProgIds `acad.1000.804` and `AutoCAD.Drawing.22`, and uninstall GUIDs of the form {28B89EEF-1000-...}. 2018 still uses the "AutoCAD Civil 3D" branding that 2017 had, so the start menu folder, the uninstall entry and the public-documents folder all carry that longer name. The desktop shortcut is the Simplified Chinese metric one. The install directory is read from `AcadLocation` under the R22.0 product key. For `Products` I list the four packed codes that match the four uninstall GUIDs: 0000 with suffixes 0102 and 3102, and 0804 with suffixes 1102 and 2102. I'm not adding component codes that can't be derived this way. A wrong code is worse than a missing one, and the doc comment says so, as the newer methods' comments do.

The processes differ from the newer releases, which stop `GenuineService.exe`. Around 2018 the running helpers were `AdAppMgrSvc.exe` and `AutodeskDesktopApp.exe`, so those are the ones to stop before deleting files. The bundled extras from that era also need listing: Map 3D 2018 and its language pack, the Civil View exporter, Inventor Server SDK ACAD 2018, Vehicle Tracking 2018 and the Content Catalog Editor. Their keys and folders go under machine keys, user keys, user dirs and data dirs.

One edge case needs thought. R22.0, `AutoCAD.Drawing.22` and `C:\ProgramData\Autodesk\AutoCAD 2018` are probably shared with other 2018 AutoCAD-based products on the same machine. I need to check how `CleanRelease` treats machine keys and ProgIds relative to `cleanSharedComponents`, so that this method's behaviour matches 2017 and 2019 rather than inventing its own rule. The user-dir entries use the "Local AppData" and "AppData" labels. These have to be the same strings the other releases use, or `CleanRelease` probably won't resolve them.

Defining the method is not enough for users to reach it. Whatever maps the user's product and year choice to a clean method, whether a dispatcher, a menu or a release table, probably needs a 2018 entry that calls `CleanCivil3D2018`. I'll look for where 2017 and 2019 are wired and add 2018 next to them. The display name "AutoCAD Civil3D 2018" should match the naming pattern those entries use in logs.

A test should check the `ReleaseResidues` that reaches `CleanRelease`, ideally through a seam that records it without touching the machine. It should confirm the R22.0 / ACAD-1000:804 / `AcadLocation` install lookup, both ProgIds, and the four uninstall GUIDs with their packed product codes. It should also confirm that no R21.0 or R23.0 names slip in, and that `cleanSharedComponents` is passed through unchanged. A check that selecting 2018 in the UI reaches this method would cover the wiring.